In ShowBossUI, the private float `uvh` that drives the boss-name reveal animation has a cryptic abbreviated name, so it is hard to see what it controls. It should get a descriptive name, with the reveal behaving exactly as before.

ShowBossUI animates the boss name by growing a float each frame while StartChange is true. It adds 0.21, writes the value as the height of the child UITexture's uvRect, adds 1 more once it reaches 25, and at 200 deactivates the child and clears StartChange. That float is called `uvh`, which reads as noise unless you already know it feeds the uvRect height. Renaming it to `uvHeight` makes it match the Rect argument it sets and the existing comment about the reveal speeding up.

This is purely a rename. The field is private, so other scripts probably cannot reference it. Still, I need to catch every use in this class: the declaration, the increments, the uvRect assignment, and both threshold checks. The constants 0.21, 1, 25 and 200 and the order of the checks stay as they are. There is no behaviour to test beyond confirming the reveal still finishes and hides the child at 200.